The test that checks how an opening's invoices are totalled and then marked by the X cut uses a single credit invoice of exactly 116. A whole amount with one invoice cannot show whether cents are lost or rounded anywhere in the chain. It also cannot show whether several invoices are actually added up and counted. The test should cover more than one invoice with fractional amounts, and it should also check the daily per-register totals summary. That way a cashier's reported total and invoice count are proven exact to the cent.

Today the test opens a cash register session and posts one credit invoice through CreateUpdateFacturaTrans with a Total of 116. It then asserts the same 116 in two places. GetTotalFacturadoImpresora returns it as the string "116", and the Total column of GetArqueoCaja_FacturaCredito for an X report returns it as a decimal. The Contadores table from GetCierre_Z_MovimientosCaja reports one invoice. Between those checks it confirms that NORVALOR_FACTURAHDR_Update_X marks the invoices once, and that a second X cut is refused with "UNSUCCESSFULL".

The weakness is in the data, not in the assertions. A whole number survives an integer conversion, a float round trip or a rounding step unchanged. With a single invoice, summing every row and returning only the first row give the same answer. Those are exactly the mistakes a report total tends to hide. The companion price tests are moving to fractional factors and prices for the same reason: an exact cent result such as 57.92 is what exposes lost precision.

I want two invoices, 60.76 and 10. The first carries cents that a careless conversion would distort. Their sum, 70.76, can only come out right if both rows are included and added as decimals. I keep building the header DataSet once and post it in a loop. On each pass I overwrite NumFactura and Total, and I make the number unique by appending the amount to the apertura code, so the two posts do not collide on the invoice key. A second, separately built DataSet would work too, but it would duplicate the long Tabla call for no gain. I leave the Facturacobro set as it is, still pointing at the apertura code with 116. For a CREDITO invoice it probably does not feed these totals, but that deserves a glance if a total comes back off.

The expectations then become "70.76" from GetTotalFacturadoImpresora and 70.76 from the credit arqueo, and the Facturas counter becomes 2. The X cut checks stay as they are. Marking with X1 should now cover both invoices. The verification before and after, and the refusal of X2, remain the same. I also add a check on GetCajas_TotalesyEstatus for today, because it is another place where a cashier sees the billed total. Its result is XML, so I assert that it contains a TotalFacturado element of 70.7600, which is the four-decimal form it probably emits for a money column.

There are edge cases to keep in mind. The string comparison "70.76" assumes the service formats the value without a culture-specific separator and without trailing zeros. If the first post fails, the loop's assert fails before any totals are read, which gives a clear message. The Contains check on the daily summary holds only if the entry for register CB reflects just this opening. If other tests post invoices to CB on the same day, that figure could include them, so I should check how the summary groups before relying on it.

The test should pin down exact cent totals across several invoices in every report path. It should also pin down an invoice count that follows the real number of rows, and an X cut that marks all of them exactly once.